The license validity logic in this child window decides which business processes get a two-year term, a month-based term, or the default one-year term by comparing `intBPId` against bare numbers: 1191, 1207, 1197, 1212, 1192 and 1213. The same numbers appear in several places. Nobody reading them can tell which form each one means, and a changed ID would have to be hunted down by hand. The checks should refer to these business processes by their named form codes, while the validity dates each form receives stay exactly the same.

Right now the window branches on raw business process IDs in three places. When it computes `rowWMHeader.LicenseValidity`, IDs 1191, 1207, 1197 and 1212 get issue date plus two years minus one day. IDs 1192 and 1213 get issue date plus `intValidMonth` months minus one day. The validation block that checks `dtValidityDate` against `dtIssueDate` applies the two-year minimum only to 1191 and 1207. It skips 1192 and 1213 and applies a one-year minimum to everything else. The method that fills in a missing validity when the issue date changes repeats the same groupings. Each list is typed out again in each place, so the groupings can drift apart and their meaning is unclear.

The project probably already has names for these forms. `FormCode` seems to hold the renewal IDs: `WeightandMeasuresRenewalBpId`, `TankLorryRenewalBpId` and `AutoTaxiMeterRenewalBpId`. `EnumValueMaping.FormCodeforAlteration` seems to hold the alteration counterparts: `OthersFormBPIdforAlt`, `TankLorryFormBPIdforAlt` and `AutoTaxiMeterFormBPIdforAlt`. I still need to check the values in those enums. I believe 1191 is weights-and-measures renewal and 1207 is the "others" alteration. I believe 1197 and 1212 are the tank lorry pair, and 1192 and 1213 are the auto taxi meter pair. If any member's value differs from the literal it replaces, this turns into a behaviour change rather than a rename. That check is the main risk.

I'll compare against the enum members cast to `int`, because `intBPId` is an int and the comparison needs the numeric value. I could instead define local constants or a helper set of "two-year forms". But the enums are where these IDs already belong. Reusing them keeps one source of truth across the module, and adding another layer here would just duplicate them. I'll keep the conditions' structure as it is: the same `||` and `&&` shapes, the same else-if ordering, and the same date arithmetic. That way the only thing that changes is how each ID is spelled.

One asymmetry needs care. In the validation block, the two-year minimum covers only weights-and-measures renewal and the "others" alteration. In the two computation paths, the two-year term also covers both tank lorry IDs. I'll preserve that difference exactly rather than "fixing" it while renaming. Tank lorry forms still fall through to the one-year check in validation, as they do today. The negated condition that excludes the auto taxi meter IDs also needs the `!=` joined with `&&` kept intact, or the one-year check would start applying to them.

Nothing else should need to change, as long as the enum values line up. A test should cover each of the six IDs and confirm the same `LicenseValidity` as before for a fixed issue date: two years minus a day for the four two-year forms, and `intValidMonth` months minus a day for the auto taxi meter pair. It should also check that the validation path warns for a short validity on the two forms it covers, and that an unrelated ID still gets the one-year rule.